The block that installs the PassageDrive RAM disk driver through Utilities.InstallFWPF is hard to read. Its three local path variables are named `@string`, `string2` and `vDiskDir`, which say nothing about what they hold. A reader has to rebuild each string by hand to tell the setup executable path from the driver directory and the destination disk path. That makes it easy to swap arguments when someone edits either of the two install calls. The variables should get names that describe their contents. Behaviour must stay exactly the same for both the pre-install and the normal install paths.

Once `result == 0`, the code builds three strings and passes them to Utilities.InstallFWPF. The first joins PathTemp, TextDefine.MediaFolderName, "ProgramFiles", TextDefine.PassageDriveDirPath, BitDir and "fwpfsetup.exe", so it is the full path to the setup executable. The second is the same path without the executable, so it is the bit-specific directory that holds it. The third joins App.Params.DestinationDrive with TextDefine.DestinationDrivePath. It is currently called `vDiskDir`, and it goes into the fifth argument. All three feed both branches. The App.PreInstall branch passes "0" for workspace location, volatile type and mount start type. The normal branch passes the real App.Params values.

The problem is purely one of naming. `@string` and `string2` are meaningless, and the `@` prefix only exists because the bare name is a keyword. `vDiskDir` is at least a hint, but it is not consistent with the others. I plan to call them `fwpfSetupPath`, `driverDir` and `diskPath`. The name `driverDir` is my guess that the folder next to fwpfsetup.exe holds the driver files; it is probably right, but I should check what InstallFWPF does with that parameter. I could also pull the shared prefix into its own variable and derive the setup path from the directory. That would change how the strings are built, though, and I want this step to be a rename with no other risk.

The edits stay inside this block. I will update both InstallFWPF calls so that each argument keeps its position. Nothing else in the shown code refers to these locals after the calls; the shortcut logic uses `_toolPath` and `lnkFileName`. I still need to confirm that no later code in the method reuses any of the old names. The comments about the pre-install arguments and the negative-return check still apply unchanged.

Since behaviour should not change, a test should confirm that InstallFWPF receives the same argument values, in the same order, on both branches. It should cover App.PreInstall set to true and to false. It should also check that a negative return still counts as failure.